Line totals in the transaction grid ignore the TAX1 rate. When a row carries TAX1, the VAT amount is still worked out on the bare price, and the Total column leaves TAX1 out. When the price is edited, the total drops tax altogether and becomes just price times quantity minus discount. The VAT and vatable amounts in the summary use an additive formula that does not treat TAX1 as a percentage of the net price. Quantities with decimals also break the split of an amount across rows. A GS1 scan for an unknown item crashes. Invoices need correct, consistent tax figures.

Right now the grid handlers disagree on how a line total is built. The handler on the current cell computes VLin as Price * V / 100 and sets Total to (Price + VLin) * Qty − Discount. The loop over all rows does the same. The price-edit path, in its finally block, writes Math.Round(Price * Qty − Discount, 2), with no VAT or TAX1 at all. None of them read the TAX1 column. In the summary, when TX1 > 0, the vatable base is Qty * ((Price − DLin) + (_TAX1LIN − DLin)). That subtracts the discount twice and uses a TAX1 line amount that is probably computed elsewhere, instead of scaling the discounted price by the rate.

The rule I want everywhere is simple. T1Lin = Price * T1 / 100. VAT is charged on the price plus TAX1, so VLin = (Price + T1Lin) * V / 100. Total = (Price + T1Lin + VLin) * Qty − Discount, rounded to 2 places. In the summary, the base becomes Qty * (Price − DLin) * (1 + TX1 / 100), and VATLIN is that base times VT / 100. This keeps the summary consistent with the per-row figures, apart from how the row discount is applied. I am inlining the same few lines in the three grid spots. A shared helper would be tidier, but inlining keeps the edit local and matches how the file is already written.

TAX1 cells may be null or empty, so I read them through Convert.ToString before decimal.TryParse. Convert.ToString gives an empty string for null, TryParse then fails, and T1 stays 0. Calling .ToString() on a null Value would throw instead. For a row without TAX1 this gives the old VAT-only result, except in the price-edit path, which now adds VAT where it used to ignore it. That is intended. In the price-edit path I declare V and T1 locally inside the finally block, because it has no VAT variable of its own.

Two unrelated faults are nearby. When an amount is split across rows, AMT / int.Parse(dr[2]) fails for a quantity like 1.5, and the catch silently sets dr[3] to 0. The dr[4] product has the same int.Parse problem. Parsing as decimal fixes both. Also, itmDAL.ItemQueryN can return null for an unknown code, and _ItemObj.Expired is then set without a check. I add a null guard to that condition. What happens with a null _ItemObj further down in that block still needs a look.

Edge cases: a TAX1 of 0 must reproduce the VAT-only total exactly. A Discount is subtracted after multiplying by Qty and is not taxed in the grid totals, while the summary taxes on Price − DLin. I leave that difference as it is but note it for review. Decimal division avoids the integer truncation that T1 / 100 would cause if these were ints. TX1 is presumably a decimal, which is worth confirming.

Tests should check one row in each of the three grid paths. Take Price 100, TAX1 10, VAT 15, Qty 2, Discount 5. That should give VATAMT 16.5 and Total 248. A row with an empty TAX1 cell should give the plain VAT total. In the summary with TX1 > 0, check the vatable amount and VAT against the formula. Check that a fractional quantity splits the amount correctly, and that a GS1 scan of an unknown GTIN does not throw at the Expired assignment.